The main hub's social tab does nothing when tapped, and the social screen cannot be used to find or add anyone. Its search button is unwired, a search never fills the list, and a row's add button sends nothing. Players need to get from the hub to the social screen, search for another player by name, see that player listed, and send a friend request that the other player actually receives. This is a core social feature. The UI tests should pin down the whole path, from the hub tab through to the pending request on the other player's side.

Right now Main's Init only calls the base. Nothing builds the tab buttons in list_tabs, and TabBtnTouchEndHandler has an empty body, so a tap on the social tab goes nowhere. On the Social screen, RegisterFocusedListeners and UnregisterFocusedListeners are empty and SearchTouchEndHandler does nothing. SearchFriendCallback ignores the result it gets, and SendRequest never calls the bridge. SocialItem has no reference to its add button, and its AddBtnTouchEndHandler is empty. On top of that, the response types in GameSocialComponent expose RequestList and SuggestedFriends as setters only, so neither the menu nor a test can read what came back.

The fix is to wire the existing pieces together rather than add new ones. In Main.Init I create one MainTabButton per index, up to TAB_IDX_SOCIAL, and in RegisterFocusedListeners I subscribe TabBtnTouchEndHandler to the list's ItemTouchEnd. The handler switches on the item index and pushes Social, and also DailyQuests, since that screen is in the build. These tab buttons are plain buttons with no Index field. The list control's ItemIndex currently reads "Index" by reflection and would throw for them, so I make it fall back to the child's position in the holder. That keeps existing list items working while tab buttons report their place. Giving MainTabButton an Index field would also work, but the list-side fallback covers any plain button.

On Social, btn_search's TouchEnd calls _socialBridge.SearchFriend with the text in tf_input. The callback maps each suggested friend to a FriendAddVO, using FedID, Name, Alias and Level, and refreshes the list. SocialItemDataHandler hands each row the SendRequest delegate. SendRequest forwards the id to SendFriendRequest with an empty message. SocialItem grabs btn_add in its constructor, and its handler calls the delegate with the row's FedID. For this to work, FriendAddVO probably needs to fit SocialItemVO and the row needs to show the alias in tf_userName; both still need a look. I also add getters to the two response lists.

The tests need two things. The first checks that tapping child 4 of the tab holder makes Social the top menu. The second uses a second online player with a fresh random alias, so earlier runs don't collide. It searches for that alias, waits until exactly one row shows it, taps add, and then polls the other player's pending requests until one arrives and checks that one is from my FedId. Both tests clean up the level in finally blocks, and the second also destroys the added component there.